The collect-counter update in the game head UI keeps a redundant copy of the collect index just to use it inside the "CollectFinished" animation callback. As part of a wider tidy-up of needless temporaries, this should read more simply, with the on-screen behaviour staying exactly the same.

When the shown collect count reaches the stage's `CollectCount` for that slot, the code hides `m_collectNum[collectIndex]`. It then starts a "CollectFinished" tweener on the state sprite, and the sprite is activated in the completion lambda. All of this goes through `tmpCollectIndex`, a copy that adds nothing unless the original index changes before the callback fires. Other parts of the game logic are dropping similar temporaries and unused locals, so I want to use `collectIndex` directly in all three places.

The real risk is closure capture. The lambda runs later, when the tween finishes. If `collectIndex` is a `for` loop counter or gets reassigned after this block, the callback would read a stale value and activate the wrong sprite, or index out of range. Before inlining, I need to confirm that `collectIndex` is fixed for the whole scope, for example a method parameter that is never written to. If it isn't, the copy has to stay. A test should complete two different collect slots and check that each slot's own state sprite is the one that becomes active.